The overlay registrations for the test weight editor pass their hosted content frame as a bare trailing string. That is the same slot where other registrations pass a view-model name, such as nameof(AlibiMemoryDataViewModel). A reader cannot tell the two apart. Each registration should state plainly which frames the view hosts, with no change to how the editors behave.

Right now both TestWeightEditorView registrations end with a single frame key. For ViewKeys.TestWeightEditor that key is FrameKeys.TestWeightEditorContent. For ViewKeys.TestWeightEditorDuringExecution it is FrameKeys.TestWeightEditorDuringExecutionContent. Elsewhere, RegisterView calls put a string in that same trailing position to name the bound view model, for example "TaskInfoViewModel". So a lone string there is probably read as either a hosted frame or a view-model name, depending on the overload. I want hosted frames always passed as an explicit collection, the way RegisterContext already takes new[] for its view keys.

Named arguments would also show intent, but the same form has to be used at every call site. That includes the history overlays, the task, routine test and external adjustment screens, and both fly-in helpers. So those call sites change together, and the RegisterView signature still needs a look to confirm it accepts the array form. The two editor keys must keep their separate content frames, because the selection view registered below lands in them. A test should check three things: each editor key hosts only its own frame, the selection view resolves into that frame, and a string view-model argument never registers a frame.